On the cash article screen, after an item has been shown in view mode, switching to insert or edit leaves the currency code field disabled, along with the foreign-currency amount and rate fields. Users therefore cannot change the currency of an entry. Loading a row also leaves the day-count field showing whatever the previous item had. Changing only the cash type is not reliably recognised as an edit either. We want currency fields usable in insert and edit, following the same rial rule as when the code changes. We also want the day count to reflect the loaded item and cash-type changes to register as edits.

FetchFormToInsertMode serves both Insert and Edite. It turns on a long list of controls, such as txtMarkaz3Vaset1, txtMarkaz3Vaset2 and btnListCheqDaryaftaniVosolNashode. It never touches txtCodeArz, txtMablagArz or txtMablagNerkhArz, and its own doc comment admits this. So once view mode disables them, they stay disabled for the rest of the session, and a user editing an article cannot pick a currency or enter the foreign amount.

I'll enable txtCodeArz outright. The two amount fields shouldn't just be switched on, because txtCodeArz_OnCodeChange gates them on whether the selected currency is rial. I'll reuse that rule here: set both to the negation of CynevoCode.Arz.ReturnIsRialThisArz on the current txtCodeArz code. A rial entry then keeps them locked and a foreign one opens them. The alternative is to fire the code-change handler, but that might have side effects beyond enabling, so repeating the one-line condition seems safer. One edge case is an empty code box. I'd like to confirm what ReturnIsRialThisArz returns for empty text, since that decides whether a blank new entry shows the amount fields.

FetchThisRowToScreen claims it doesn't set txtTedadRuz. That is how a stale day count carries over between rows. I'll load it from RuzNum with SetTextLong, casting to long, and trim the doc comment so it mentions only the grpHesab account and date fields that are still left alone. I should check that RuzNum is numeric and can't be null, or the cast needs guarding.

The change-detection method compares the active article's CashType with _CurrentCashType by reference. Nothing in what I'm touching shows _CurrentCashType being kept in step with txtCashType, so the comparison likely doesn't reflect what the user selected. It should compare Code_CashType against txtCashType.txtCode.TextInt, the same way the bank is compared through CodeBank and txtBankCode. I'd prefer not to rely on axCashType equality semantics, which I'd have to verify. Comparing codes matches how the other fields in the same expression are handled.

For tests: go from view mode to edit on a foreign-currency article and expect all three currency controls enabled. Do the same on a rial article and expect txtCodeArz enabled but both amount fields disabled. Load two rows with different RuzNum one after the other and check that txtTedadRuz follows. Change only the cash type code and check the dirty check reports a change. Leave it unchanged and check it does not, at least for the cash-type term.